In the log-enabled branch of this data form, a local variable exists only to alias the `_dataLOG` field before the slot time and slot count are read. It adds noise without purpose. The block should read the field directly and behave exactly as it does now.

When `_logEnabled` is true, the code copies `_dataLOG` into a local `dataLOG`. It then reads "RTC.TRG.SLOT.TIME" and "RTC.TRG.SLOTS" through `Params.GetValueU32` on that copy. The alias does not narrow a type. It does not guard against null. It does not protect against the field changing between the two reads in any way the rest of the block depends on. So I want to drop it and call `_dataLOG.Params` directly for both values. One small difference: the field is now read twice rather than once. If `_dataLOG` could be reassigned between those two reads, which seems unlikely here, the two values could come from different objects. That needs a quick check.

Everything after those reads stays as it is, including the integer division that turns seconds into minutes and the comment about values under 60 giving 0. Nothing else in the file should need to change because of this. A test only needs to confirm that a slot time of 900 still gives 15 minutes, and that a value under 60 still gives 0.